The Safe Crackers rules pages describe the draws wrongly. The category 1 page says the player uses Holy Stones to play eleven times in a row, but that category is the jewel draw. The categories 0 and 2 page does not say those draws are for weapons. Players should be able to tell from each rules page what the draw gives. This applies to both the Japanese and English text.

Right now gatya_help and e_gatya_help serve categories 0 and 2 and describe only a generic draw using Aqua Tickets or Holy Stones. gatya_ace_help and e_gatya_ace_help serve category 1 and describe eleven consecutive draws with Holy Stones. Category 1 is the jewel draw, so the eleven-times wording is wrong. The other page never mentions weapons. The comment above the arrays repeats the same mistaken "eleven-draw" description. I'll fix the first line of each of the four arrays so the two pages say weapons and jewels, in both languages. I'll keep the second "check the List" line, which is correct, and update the comment.

Renaming gatya_ace_help would match its new meaning better. But other code probably picks the page by that name, so I'll leave the identifiers alone. The Japanese and English arrays must keep the same number of lines, since the index probably selects the line in both. I should also check that the ticket and stone wording matches what each category really accepts. A test should check that category 1 shows the jewel text and categories 0 and 2 show the weapon text in each language.